In the avatar editor, pressing Revert breaks the link to the skill that opened it. When the skill editor opens the avatar editor from an animation button, both should work on the same skill. After a Revert, though, later edits and the chosen animation no longer reach the skill the skill editor and the model hold, so saving from the skill editor can lose them. Revert should bring back the saved animations and redraw the list. It should keep editing the same skill, so that OK and a later save from the skill editor carry the changes through to disk.

Right now `OnRevertBtnClick` in `PanelEditorCharacterAvatar` sets `mMartialInfo` to the result of `MartialSkillModel.Instance.LoadSkillInfoByID(mMartialInfo.ID)`. That is a new object, not the one the panel was opened with. The skill editor opens the avatar editor on its own skill, which is probably the same instance the model returns from `GetSkillInfoByID`. After a Revert, every clip or effect edit, and any Save that follows, goes to a detached copy. The OK callback sets the chosen animation ID on the skill editor's skill, and that skill still holds the old animations. When the skill editor saves, it can write an ID that points at an animation its own map lacks, or an older version of it.

My fix is to keep the same `mMartialInfo` object and replace only its `AnimInfoMap` with the one read from the skill's saved file. The avatar editor deals only with animations, so restoring just that map matches what Revert means here, and other fields of the skill stay as they are. I read the file directly through `DataManager.Load<MartialSkillInfo>` with the path built from `MartialInfoPath`, ID, "/", ID. I avoid copying the map out of `LoadSkillInfoByID` because that call may also replace or refresh the model's cached entry. I still need to check that, but reading straight from disk leaves the model alone either way. This means `MartialInfoPath` in `MartialSkillModel` has to become public. After the map is swapped, `UpdateAnimList` and reselecting `mCurAnimInfo` by ID keep the redraw working as before.

The existing test opens the avatar editor on its own with a callback, so it cannot catch this. I'll rewrite it to go through the skill editor: select "changquan", press the Idle row's `AnimIDBtn`, then add an animation with a clip and an effect and save. Next it edits the clip to a typo, reverts, and checks that the clip text is back. Then it presses OK and `SaveMartialBtn`. The test should check that the model's skill has Idle set to 11. It should also check that the reloaded file has Idle at 11, the saved clip name, and a single effect.